The post-update task that reloads file rows in batches is broken: the lookup that should fetch the matching `tFile` entries by key does not return them correctly. The reload should fetch exactly the requested files by `kFile`, so the later write-back step works on the right data.

The batch loop builds one parameter per `kFile` with `parameterBuilder.Next` and joins their names into an IN list. It then passes a complete statement, "SELECT kFile, bFile FROM dbo.tFile WHERE kFile IN (...)", to `dbConn.FindAllWhere<FileReadEntity>`. Going by its name, `FindAllWhere` probably expects only the condition and builds the SELECT and table name itself from the entity type. If so, passing a full query yields a malformed statement, so the lookup fails or returns nothing. I still need to look at the helper's implementation to confirm this.

The fix is to pass only "kFile IN (" + parameterNames + ")" and keep the same parameter list. I don't want to hand-write the full SQL through some raw-query method. Leaving the column list to the helper means it follows `FileReadEntity`. I need to confirm that `FileReadEntity` maps to `dbo.tFile` and exposes `kFile` and `bFile`. A test should check that one batch returns exactly the requested rows, including a batch with a single key.